When a closed order is copied, each material's actual quantity (KOLF) is recalculated by subtracting the waste percentage from KOL. Everywhere else, including template editing, waste is added. A copied order therefore asks for less material than the original: KOL 10 with 5 % waste becomes 9.5 instead of 10.5. The copy should carry the same actual quantity as the order it came from.

Separately, the turnover report for all organisations merges each organisation's materials, and that merge should be pinned down. Quantities of a shared material must add up, and a material received by only one organisation must still appear.

In the order-copy routine, KOLF is set only when KOL has a value. It is computed as KOL minus KOL times the property's OTHOD over 100, and the comment beside it says the same. WorkEditTemplate does the opposite and adds the waste. Waste is extra material that has to be bought on top of the net amount, so adding it is the meaning everyone else relies on. I'll switch the sign to a plus and reword the comment to point at WorkEditTemplate, so the two places visibly agree. I won't copy the stored KOLF straight from the source row. The routine deliberately recomputes from KOL and the current OTHOD, and I only want to fix the sign, not change that behaviour.

The existing copy test could not catch this. Its fixture row for SVOISTVAPRODUCT 1 evidently has zero waste, because the RASHODPRODUCT row uses KOL 2 and KOLF 2 and the copy is expected to have KOLF 2. With OTHOD at 0, plus and minus give the same answer. So the test will first set OTHOD to 10 on the property and store the source row as KOL 2, KOLF 2.2, which is what the order would hold. It will then expect 2.2 in the copy. Under the old formula the copy would get 1.8, so the assertion separates the two. The other checks stay as they are: the copy's date is today, RASHODWORK's SUMMA is 50, and dgWork has 3 rows. The UPDATE touches every SVOISTVAPRODUCT row, which is fine because the fixture only has the one at that point.

I also want a test for GetOborotVed over all organisations, since it merges per-organisation results. I'll add a second property, SVOISTVAPRODUCT 2, with zero waste. Two receipts (PRIHOD) fall four days into the test month: one for org 1 and one for org 2. Org 1 receives 5 of material 1. Org 2 receives 3 of material 1 and 4 of material 2. The expected KOL_IN is 8 for material 1, which checks that shared rows are summed. It is 4 for material 2, which checks that a row missing from the first organisation's result is appended rather than dropped. Using Single() on the Select also catches a duplicated row. I'm writing this as coverage. Whether the merge code currently passes still needs a look when I run the test.

Alongside this, the edit form that takes the caller's dataset is getting the Mono helpers: ComboCells on dgRashodproduct and dgWork, and EditNumbers on the form. That way combo cells show titles and a single typed digit is kept. No test here depends on that. I'm noting it so the set of changes stays consistent.

Edge cases: when KOL is null, KOLF stays unset in both the old and the new form, so nothing changes there. Decimal arithmetic keeps 2 + 2·10/100 exactly at 2.2, so comparing with 2.2m through Convert.ToDecimal is stable.